The service code has small readability problems. OnStart assigns the started task to a local that is never used. The database-update failure check casts the result to int and compares it with -1 instead of naming the result. The code should state its intent plainly so future maintainers are not misled, with no change in behaviour.

In OnStart, the background startup task is stored in a local that nothing reads afterwards. That suggests someone meant to await or track it. Since OnStart has to return at once so the SCM isn't kept waiting, a fire-and-forget call is the honest form, and I'll drop the local. In the update block, UpdateDatabase returns an UpdateResult, yet the check casts it to int and tests against -1. That hides the meaning, and it breaks quietly if the enum's numbering ever changes.

I'll compare against UpdateResult.Error directly. This assumes Error is the member whose value is -1. I need to confirm that in the enum definition before relying on it, or the log message would fire on a different outcome. This is the same cleanup as the CleanAction.Recommended comparison elsewhere. A test should pin down that a failed update still writes "Unable to update the database." and that a successful one does not.